Many small methods in the query builder store a value in a local variable and then return that variable on the next line. This happens in the CreateCopy and ToStatementText overrides, the TextBuffer append and insert helpers, ValueConverter.IsNullOrEmpty, the list and hashtable helpers, and other places. The pattern adds noise, blank lines and throwaway names such as copy, text and result without making anything clearer. I want these methods to return the expression directly, so the code is shorter and easier to scan. Behaviour, signatures and return values must stay exactly the same.

Right now a method like SelectQuery.CreateCopy declares `SelectCore copy = new SelectQuery();`, leaves a blank line and returns `copy`. ToStatementText stores the result of BuildSql(true) or sql.ToString() in `text` before returning it. Several of TextBuffer's Append overloads, InsertAt, AppendChars and the range-removal method do their mutation and then set `var result = this` just to return it. Length, CharAt, Size, ToBytes, KeyEnumerator, Clone, the ValueList ToString and Put on the hashtable wrapper follow the same pattern. None of these locals is read twice or used for debugging, so they only add lines.

The fix is mechanical. In each method I fold the single-use local into the return statement. I drop the declared types along with the locals, since the return types already fix them. `SelectCore copy = new X()` becomes `return new X()`. That still compiles because each CreateCopy returns SelectCore. Where the code builds an object with an initializer, as in `new LoadMemoryQuery() { Body = this.Body }`, the initializer moves into the return unchanged. In Put, the conditional cast `(previous==null?default(TValue):(TValue)previous)` becomes the return expression, so a missing key still gives default(TValue).

I could go further and turn these into expression-bodied members, or merge the hand-written IsNullOrEmpty into String.IsNullOrEmpty. I'm not doing either. Expression bodies would change the brace style the rest of the file uses. Swapping the helper has its own small risks and doesn't belong in a cleanup that should be obviously behaviour-neutral. The expression `value==null || !(value.Length > 0)` stays exactly as it is.

A few details need care. Side effects must still happen before the return. In the TextBuffer methods, `buffer.Append`, `buffer.Insert` and `buffer.Remove(from,to-from)` stay as separate statements ahead of `return this`. Evaluation order inside each folded expression is unchanged, because each expression just moves into the return as it stands. The comments next to these methods stay. That includes the CreateCopy comment in MemoryQuery about carrying TableAlias and Body into the copy, and the note that Append(Object) throws NullReferenceException on null. Those describe behaviour that doesn't change. The `//$NON-NLS-1$` marker in a related token file can go along with its local.

The same cleanup is under way in the sibling files. That covers the base SelectCore defaults, the criterion Simplify and IsConstant methods, QueryStatement factories, and the legacy MetaQuery, MemoryQuery, LoadMemoryQuery and CacheQuery ToSql and Clone methods, plus the NameToken helpers. I'll keep the style the same across all of them so the codebase reads evenly. Other files with this pattern probably exist too and still need a look.

Behaviour shouldn't change, so the existing tests are the main guard and no new logic needs covering. The suite should still pin down a few things. CreateCopy returns a fresh instance of the right concrete type. CacheQuery's copy keeps Truncate, and MemoryQuery's copy keeps TableAlias and Body. The METAQUERY, MEMORYQUERY and LOADMEMORYQUERY statement texts come out byte-for-byte the same. TextBuffer's fluent methods return the same instance after mutating it. Put returns the previous value, or default(TValue) for a new key. IsNullOrEmpty is true for null and for "", and false otherwise.